ShrinkableButton exposes a shrunk/grown state flag that is not a reliable source of truth, since it only reflects the last call and not what the scale tween actually shows. The button should just animate its scale, and callers should stop leaning on a state it does not really own.

Right now Shrink and GrowBack each flip IsShrunk, kill any running tween on Target and start a DOScale toward either shrinkScale or Vector3.one over duration. The flag is set at the moment of the call, before the tween has run, and anything that changes Target's scale outside these two methods leaves it wrong. It duplicates state that the caller already knows, because the caller decided to shrink or grow. I would rather drop the property than try to keep it in sync with the tween, for example through completion callbacks.

Both methods keep their DOKill-then-DOScale behaviour, so shrinking in the middle of a grow still cancels cleanly. Removing a public property breaks any code that reads IsShrunk, so every use across the project needs a look and has to keep its own state or stop depending on it. A test should confirm that Shrink tweens Target toward shrinkScale with z of 1, and that GrowBack returns it to one.